The resolution dialog test reaches into the toggle component directly to switch it off, bypassing the scripted player commands the rest of the test uses. Tests need a way to tap a UI toggle through the same command interface. They also need to see a toggle's on/off state in the scene dump, so the test reflects what a player does and sees.

Today the command dispatcher handles things like "click" and "scene", but nothing flips a toggle. So SoundAndSettingsTests sets dialog.GetComponent<Toggle>().isOn = false by hand, in the middle of a Run sequence. Show() also says nothing about toggles: it reports particles, playing audio, and disabled buttons, so a toggle's state can't be asserted from the dump. I'll add a command that finds the named object among Host.Objects, takes its Toggle, and flips isOn, the way a player's tap would. I flip rather than set an explicit value because that matches a tap. If no object with that name has a Toggle, it returns a "no toggle" message, in the same spirit as the existing "no method" output.

In Show(), I'll append "toggle on" or "toggle off" for Toggle components. I'll put it before the Button check, probably because a Toggle might also match the button branch in this UI layer. That needs a look. The test should open the dialog, select the previous resolution, and tap the toggle. It should then assert that the dump shows "1280 x 720" with the toggle off before submitting, and that the width becomes 1280 afterwards.